Each abyss (TRUDY, MIEP, ADROS) has only four depths. A fifth, harder depth is wanted in each abyss, as a new final level. Completion percentages, star totals, the achievement on finishing an abyss, and the level tests should reflect five levels. This gives players more content per abyss.

The level test walks each abyss from depth 1 through 4. It checks the depth title and plays each level in turn. At the end it expects "AbyssCompletion: 100% complete" and "StarNumber: 12/12", which is three stars per level. With a fifth level in each abyss, the loop has to run to 5, and the star total becomes 15/15. Otherwise the completion check would fire before the new last level is reached.

Other tests move too. The menu test, with two MIEP levels played, should now show 40% complete and 4/15 stars. It also expects an AbyssLine entry. The "last level opens level selection" test has to target depth 5. There it should kick as many times as level.minSolution instead of hardcoding two kicks. The tip test moves to TRUDY 5 as well. It expects Moves: 40, and the tip button stays usable after the first tip, so a second tip gives Kicks: 2 before the button goes away. That probably means tips are limited to a third of the stored solution.